The PSiGate processor reports CVV results wrongly. A card whose security code does not match comes back as a match, and an unverified code ("U") comes back as a mismatch. Merchants who rely on the CVV result for fraud decisions get the opposite of what the gateway said. PSiGate's "M", "N" and "U" codes should map to match, no match and not available.

The private instance method ConvertPsiGateCvvResultToCvvResponseCodeType in the PSiGate processor switches on the gateway's CVV string. Today it maps "N" to CvvResponseCodeType.Match and "U" to NoMatch. Every code is therefore shifted by one. "N", which means the code did not match, is reported as a match. "U" is reported as a mismatch. "M" is not handled at all and falls through to whatever follows the switch. The fix is to make "M" return Match and "N" return NoMatch. "U" then drops out of the switch, and the code after the switch probably already yields NotAvailable. I should confirm that fallthrough rather than assume it. Any other unknown codes will land in the same place.

I want a test that pins down all three codes, so this shift cannot come back. The method is non-public, so the test fetches it by reflection with NonPublic | Instance binding and invokes it on a PSiGateProcessor built with the test flag and dummy store credentials. I could widen the method's visibility instead, but that changes the processor's surface just for a test. Reflection keeps production code untouched. The test file also needs the System.Reflection and PSiGate namespaces imported.